The social tests cover leaving a team but not creating one. A player with no team who opens the team tab should be offered a create-team button, and pressing it should send a "创建队伍" team request to the server. Nothing pins that down today, so a regression in that first step of the team flow would go unnoticed. Please extend the team tests to cover creating a team.

The existing test logs in, initialises TeamManager, opens the side panel and switches m_Tog_Team on. It then injects a "队伍全部信息" Proto_SC_Team in which the main player is member index 1. It checks that clicking themself offers only leaving, and that the leave request is sent. The moment between switching to the team tab and the server's team arriving is exactly the no-team state. That is where the create-team component, m_Com_CreateTeam, should be showing. Folding creation into this test walks the real order of events, create and then leave, and reuses the setup instead of duplicating it in a new fact. The test name and its leading comment change to describe both jobs.

Before clicking, I drain Sent<Proto_CS_Team>(LSSPROTO.LSSPROTO_TEAM_FUNC) so that anything toggling the tab may have queued is discarded. I am assuming Sent consumes what it returns, which I still need to confirm. Then I invoke m_Btn_CreateTeam.onClick and assert that exactly one Proto_CS_Team went out with Type "创建队伍". Assert.Single also catches a double send. I don't simulate a server reply to the create request. The test goes straight on to inject the full team info, so the rest of the test stays unchanged, and the create step only pins down the outgoing request.